A result shown in the status label, such as "String refused (error 07)", is overwritten by the flash status text ("Connected", …) on the next polling tick, so users barely see it. It should stay until the device's flash status actually changes.

GetFlashStatus reads parameter 109. Whenever the read succeeds and the value is below 3, it writes the matching text into label_status. It probably runs from the com timer on every tick, so any message another action put there lasts at most one tick.

I'll keep the last value shown in a static on Module1 and write the label only when the value differs, then store it. Setting that static to uint.MaxValue when the service connection comes up makes the first read after connecting always show, even if it is 0 ("Connected"). A per-message hold flag or timeout is the alternative, but it would need state at every place that sets the label.

Tests should pin both sides. After the string is refused, one extra tick must still leave the error text in place. Setting device parameter 109 to 2 and ticking must show "Connected, saving to flash disabled".

Separately, the bootloader's ?BS step should wait for the next tick when the link has dropped while the device restarts, rather than taking the status as 0.